On the SITUATION CLIENT screen (relclidev), the grid footer reads "Totaux = " with no row count after it. Also, when printing fails, the splash/wait screen stays open behind the error message. The footer should show the count, and the splash should close on failure.

The footer summary on gvFournisseur's column 1 is a Count summary item, but its display format is just "Totaux = ". It has no {0} placeholder, so DevExpress renders only the label, and the code comment says as much. The fix is to add the placeholder, making the format "Totaux = {0}", so the computed count appears. I leave the summary type and the column as they are. The Débit/Crédit sums and the unsummed Solde column are a separate decision and I leave them alone.

In the print routine, SplashScreenManager.CloseForm() runs only after frmPrint.Show() succeeds. If anything throws first, the Catch block shows MsgBox(Err.Description) while the wait form is still up. Closing the splash at the top of the Catch, before the message box, lets the user see and dismiss the error. A test should check that the footer shows the label followed by the count. It should also check that a failed print leaves no splash form open.